The paging helper's `asc` flag is backwards: passing true returns rows newest-first and false returns them oldest-first. Chat log paging only gets its oldest-first order by passing false. The flag should mean what it says, and chat log pages should stay in the same order as today.

Today `GetDataInPage` builds three nested queries. The inner `sql1` sorts descending when `asc` is true, `sql2` sorts the other way and keeps `defaultpagesize` rows, and the outer query restores `sql1`'s order. The comment even says "sorts descending when asc is true." So the inversion is deliberate in the code but wrong in meaning. The two chat log page helpers pass false to get ascending id order. I could rename the parameter or just document the quirk. But every new caller would then have to know the trick, so I flip all three order clauses and the comment instead. The paging arithmetic stays untouched.

Both chat log callers then pass true, and `isLast` is passed through as before. Other callers of `GetDataInPage` probably rely on the old inverted behaviour and still need a look before this lands. For tests, the existing checks should still hold: page 0 holds bodies 0 through 9 in order, and the last page holds 20 and 21. I also want a direct call with `asc` false on `chatLogs` for "tfriend". Its first page should hold the newest ten, 21 down to 12, newest first.